Using a teleporter does nothing today. It should open the player's map so they can fly it to a room and confirm a teleport there, or cancel to close the map. Teleporting is a core way of getting around the ship, so the command has to work.

Right now the only way to open or close the map is the Map press handler on CameraController. OnMap flips _legend.mapOpen, and the map's object is active only while the map is open. The teleport command needs to open the map when a teleporter is used. It also needs to close the map on confirm or cancel. But it has no input event to hand over. Faking an InputEvent or calling the private handler would be awkward. So I'm splitting the open/close logic into a public method that takes the wanted state. OnMap stays a thin wrapper that passes !_legend.mapOpen, so the Map press behaves exactly as before.

The command finds the rig under the ship. It registers a zoom callback on MapCam to set up the teleport prompt, then opens the map. Closing with false when the map is already closed could be an edge case, and I still need to check it. A test should check that a Map press still toggles the map. It should also check that teleport opens the map, and that both confirm and cancel leave it closed.